Code in the Restore view models mixes fully qualified names such as System.Action, System.Exception, Serilog.Log and System.IO.Path with their short forms. This makes the files noisy and inconsistent to read. The code should use the short names consistently, with no change in behaviour.

In this file, two delegates in the directory-loading code, action and addAction, are declared as System.Action. Neighbouring Restore view models use the same long form for callback fields like OnCanceling, OnOverwrite and OnChangePath, and in one place for Exception, Log and Path. This is a style cleanup: I want plain Action wherever the short name resolves to the same type. The split on System.IO.Path.DirectorySeparatorChar stays as it is here. I am only touching the Action declarations.

The edge case is name resolution. Action needs a using System in scope, and no other type named Action can be visible in the namespace or imports. Otherwise the short name binds to something else or becomes ambiguous. I still need to confirm the usings in each file, and for the other files also check Path, Exception and Log. A successful build with identical behaviour is the real check. No new test is needed beyond the existing ones still passing.